The viewer's milling data is declared and compared through the bare name C_MillingData, which probably now clashes with another type of that name. The viewers must hold the project's milling data, and side checks, such as mirroring profiles for the right side, must keep working.

Right now the view declares myMillingData with the unqualified type C_MillingData. The profile-loading path that runs on a worker task compares Side against C_MillingData.TypeOfSide.Right to decide whether to build the profile mirrored. The main window tags each viewer's data with Left, Right or Double through the same bare name. If another C_MillingData is reachable from MyCAM.View, the name is probably ambiguous or binds to the wrong type. I could add a using alias or rename the other type. Qualifying as Project.C_MillingData is the smallest change and leaves the other type alone.

Both sides have to move together. If the main window sets Side from one enum and the view compares against another, the code either stops compiling or the Right check never matches, and right-side profiles lose their mirroring. A test should open a profile through the worker path on the right viewer and confirm it is mirrored, then do the same on the left viewer and confirm it is not.